In the fine-tuning view model's Update method, a local boolean is named `hiPer`, an opaque abbreviation that doesn't say what it holds: whether the two hearing instruments are in different programs. Give it a descriptive name so the visibility condition reads clearly, with no change in behaviour.

Update reads `programManager.IsHiInTwoDifferentPrograms()` into a local called `hiPer`. It then hides each SEFeatureViewModel in two cases: when that flag is true and nothing is charging, or when the selected program has no feature descriptor for the model's FeatureName. The comment above the condition already explains it in words, but the name `hiPer` gives no hint, so a reader has to trace it back to the call. Renaming it `inDifferentPrograms` mirrors the method name and lines up with the comment. I could inline the call into the if instead. I keep the local, though, so the call runs once before the loop rather than once per model.

This is a rename only. The local is used in the declaration and in the one condition inside the loop, and both need updating; nothing outside the method refers to it. The same cleanup is probably worth doing to other abbreviated names in related view models. No new test is needed. Existing visibility behaviour should stay as it is, and the project only has to compile.